The start-up tests for FastnotePlus fail or flake depending on what else is open. They count windows titled "to Evernote" or "FastnotePlus" across the whole desktop, so windows that the test process itself owns throw the counts off. Programs the tests start are also killed without waiting, so the next test can find a dying copy still holding its windows or the single-instance lock. The tests should count only windows that the started programs open. Each test should also fully end whatever it starts, so that tests run in any order and give the same result every time.

Today the tests in StartTests ask Ui.Windows for every window with a given title and assert exact counts. For example, they wait until "to Evernote" has length 1, or expect that title to have no windows at all in the test that answers a "FastnotePlus" box. Cleanup is a bare Kill on the started process in the finally blocks. The third instance in the single-instance test is also only killed. Nothing waits for the process or its windows to disappear.

I see two causes. First, the test process probably hosts forms of its own with those titles, since the comment I'm adding says so. Those windows get counted as if a started program had opened them, so a check for one window can see two. Second, Kill returns before the process is gone. The next test, which probably runs right after in the same class, can then see the old window still mapped. With single-instance enabled, it can also be refused by a copy that is still alive.

For the first cause, I'll take a snapshot of both titles when the test class is constructed and subtract it from each later query. xUnit builds a new instance per test, so each test gets a fresh baseline. That beats filtering by process id, because Ui.Windows returns only window ids as strings, and the baseline needs no changes elsewhere. For the second cause, I'll write a Stop helper. It kills the process only if it hasn't exited, since the settings-error test ends it through a Return key press first. Then it calls WaitForExit and pumps until neither title has any window beyond the baseline. That keeps teardown from racing the next start.

For edge cases: the baseline is taken before the program starts, so a leftover window from an earlier test that outlived its process would be treated as background. Stop is there to make that unlikely. In the test that answers the dialog, I still assert WaitForExit(10000) first and then call Stop, which just waits on the already-exited process and confirms the windows are gone. The third instance in the single-instance test gets an explicit WaitForExit after Kill. Then the final Stop(first) only has to wait for the first program's window. Stop cannot cover the third instance, because Stop waits until no window with either title is left, and the first program's window is still open then.

Every window check in the file must go through the filtered Windows helper. Mixing raw and filtered counts would bring the miscount back. I also need the Linq import for Concat and Except. The tests should still pin down that one started program opens exactly one "to Evernote" window. They should also check that a second start with single-instance on leaves one window, that turning single-instance off allows two, and that an unreadable settings file shows the box without the main window and is left unchanged.